A layer's property menu often offers the wrong "switch style" entry. Whether a contour or fill layer is offered lines or filled bands depends on the last toggle made anywhere in the window, not on that layer's own style. Wind layers are judged by the window's current state, not by the layer that was clicked. So with several layers, or after a few toggles, the menu offers a switch to the style the layer already has. Each layer's menu should offer the other style from the one it currently shows. Separately, a closed chart window keeps reacting to property-menu clicks made in other chart windows, which should stop.

Today ExternCtrlMgrMenuPrepareHandle picks the menu variant from two form-wide booleans. For contour and fill layers, and for the bProperties fallback, it sets BtnMenuLoadItem.bSplash when bIsLines is true and bLines otherwise. bIsLines only remembers what the last contour toggle returned. The wind branch is entered by checking CurModeBasicInfo.stateInfo.elementInfo.showType, and inside it bIsWind (the last wind toggle) picks bIsWindVane or bIsWind. None of this looks at the layer behind the button that was clicked. A chart with a contour layer and a filled layer, or one where a toggle happened on a different layer, therefore gets the wrong offer.

The fix is to read the style from the clicked layer itself. I'll resolve the layer from btn.SubData through CurModeBasicInfo.Layer, passing it as ItemDataSubGraphics, and take layerInfo.elementInfo.showType once at the top of the handler. I still need to confirm that this overload exists and maps sub-data to the right layer. An eSplash layer then gets bSplash, meaning it is offered lines. Anything else in the contour branch gets bLines, meaning it is offered bands. The wind branch is entered when that same showType is eWind or eWindVane, and eWindVane sets bIsWindVane. I could instead keep the booleans and try to update them per layer on every toggle, but that would still be a copy of state that can drift. The layer's own element info is what the chart draws from, so it is the right source. The bProperties check stays on stateInfo, because that flag decides whether the extra columns are offered at all, not which style is current. The bIsLines and bIsWind fields stay declared. I should check what else still writes or reads them.

Edge cases: if btn.SubData is not an ItemDataSubGraphics, the `as` cast yields null. I need to see how Layer treats that, because the handler now does the lookup before any branch, even for layers that would fall through to the bProperties path. Layers with no style toggle just get bLines in the fallback, as before.

The second problem is the shared menu items. colorMenuItems, surfaceMenusItems, propertyMenusItem, toolMenuItems and windMenusItems are shared by every Form1. Each form subscribes its own handlers to ExternClickPropBtnMenuEvent on entries 5 and 6 of the colours, and on entry 0 of the surface, property and wind items. For the tools it is entry 1. Nothing removes those handlers, so a disposed form still runs its pick-colour, font-colour, delete, surface-line, property and wind handlers when another window uses the menu. I'll unsubscribe the same six handlers in a Disposed handler registered in the constructor. Method-group removal on the same instance matches the earlier subscriptions.

Tests should open the menu through the layer's button. A contour layer should be offered filled bands and a filled layer lines, regardless of any earlier toggle on another layer. A wind layer should be offered the style it does not currently show. A further test should open two forms, dispose one, and pick a colour in the survivor. Exactly one dialog should open, and only the live form's layer should change colour.